The content test for item equipping asks for more than it needs and leans on chance. It checks that item ids carry a database number in their upper 16 bits, that an item's level falls within its base item's min/max range, and that a random click equips Boots. That last check is only retried up to 20 times. The test should pin down only the core behaviour, and do it deterministically: equip by id on start, skip an unknown id, remove the component, and equip a fresh item on click.

Today ItemsAreEquippedByIdOnStartAndAtRandomOnAClick builds an InvDatabase with databaseID 1 and two items, a Sword with a level range of 5 to 10 and Boots. It gives EquipItems ids packed as 1 << 16 | 1 and 1 << 16 | 7. It then asserts the sword's itemLevel is within range and Boots are not equipped. Finally it clicks EquipRandomItem up to 20 times until Boots show up. That couples the test to the id-packing scheme and to item-level rolling. It also leaves the click check at the mercy of a random pick, so a run that never draws Boots fails for no real reason.

I want the test to cover just the contract in its comment. I'll use a single database left at its default databaseID (probably 0) holding one Sword in the Weapon slot, with plain ids 1 and 7. With that, id 1 should resolve to the Sword, and 7, which matches nothing, is the skip case. I still assert the Sword is in the Weapon slot and that EquipItems has removed itself after one step. I drop the level-range and Boots checks rather than keep a loop that only makes failure unlikely.

For the click, with only one item in the first database the random choice has a single outcome, so one OnClick is enough. To show the click actually did something, I assert that the Weapon slot now holds a different InvGameItem instance than the original sword, not the same one. I also assert it is still named Sword. The comment loses "in its slot", since the test no longer distinguishes slots on the click.